The enum of built-in UI widget kinds is named SelmevexUiCommonAttributeWidget, which is long and repeats the product prefix. Users who pick a built-in widget for an attribute want it under the shorter name CommonUiWidget. The UI widget validation should keep working after the rename.

The validation in the DynamicObjectModel namespace rejects a widget descriptor in two cases. The first is when a CustomWidgetType is set but does not implement ISelmevexCustomAttributeEditor. The second is when there is no custom type and CommonWidget equals the None member of the common-widget enum. That second check names the enum type directly, so once the enum becomes CommonUiWidget this comparison has to point at CommonUiWidget.None or the project will not compile. Only the type name changes. The None member and the error message "The ui widget was not properly specified." stay the same.

I'm renaming the type itself rather than adding an alias or using-directive, so no second name lives on. Every other place that names the old enum still needs a look, probably the declaration of the CommonWidget property and any attribute or editor code that switches on its values. A test should check that a descriptor with no custom type and CommonWidget set to CommonUiWidget.None still throws. It should also check that a real common widget passes.